When a track layout saved in an earlier run is loaded, the object list comes up empty. This is an open fault in the program. The tests hide it by deleting saved track layouts before they start. The list should show its objects even with a saved layout, and the tests should no longer need to clear layouts first.

The test setup resets the grid layouts and the AppConfig defaults. It also reads the private static LayoutRoot field of FrmTrack by reflection and deletes that directory when it exists. The comment there calls a saved track layout an open fault that leaves the next run's object list empty. The cause is probably in the user control. It awaits RefreshMapsByProviders, which merges the answer into the held list and stores the merged result. After that it still assigns _lastObjectMessages = lastObjectMsg. With two loads at the start, which a saved layout probably triggers, an answer that arrives in the meantime has already taken this one's rows. Storing this answer over it leaves the list without messages. So I will drop that second store and let the merge's stored list stand. The primary-key setup on the Object table keeps running afterwards.

With the program fixed, the workaround in the tests should go. I will remove the directory deletion and the reflection on LayoutRoot, and update the setup comment so it no longer describes the emptied list. I am keeping the grid and config resets, since they give each run a clean starting state. The tests should now show that the object list fills even when a track layout from an earlier run is present. Only then does the removed workaround actually show the fix. I still need to check whether LayoutRoot is used anywhere else and whether the merge path always stores the list.